When the dialog loads a fight, it turns the two stored state codes into fighter states with a long chained conditional, written out twice. It is hard to read and easy to get wrong when a state changes. I want that conversion written more simply, with exactly the same result for every code, and an empty or unknown code still meaning the fighter is in combat.

Right now each of etat1 and etat2 goes through a nested ternary. 7 gives Gagnant, 2 Abstention, 4 Medical, 3 Forfait, 5 Hors_Combat and 6 Exclusion, and anything else falls back to EtatCombattantEnum.Combat. The checkbox lines just above already treat the same integers as state codes, for example F2 for 3, H2 for 5 and X2 for 6. That suggests each code equals the numeric value of its enum member. If so, a cast of any code from 2 to 7 inclusive, with Combat otherwise, gives the same result and reads as one rule instead of six comparisons.

The plan rests on one assumption, so I need to check the EtatCombattantEnum declaration and confirm that Abstention, Forfait, Medical, Hors_Combat, Exclusion and Gagnant really carry the values 2, 3, 4, 5, 6 and 7. If any member is numbered differently, the cast quietly loads the wrong state. Codes below 2, including 0 and 1, and codes above 7 must still come out as Combat, and the range check handles that. I'll add a short comment saying the codes double as enum values. A test should feed every code from about 0 to 8 into both fighters and compare against the old mapping.